The export code no longer lines up with the reworked marker types and time formatting helpers. Exported rows must still show the time of day at the precision set by the sample rate. They must also still flag Pause and BackErase in the marker column, so that exports stay correct and the GUI project builds again.

Today the export formats each row's time of day with the TimeSpanToString extension on date.TimeOfDay, passing sampleRate and true. It picks the markers to annotate with Marker.Type.Start and Marker.SubType.Erase. The marker types have been reorganised, and elsewhere code now uses Data, Other, Flight, Audio and User. Start and the Erase subtype therefore probably no longer exist as the export expects. The data markers that carry Pause and back-erase are Marker.Type.Data, and the subtype whose text is Language.BackErase is Marker.SubType.BackErase. The formatting helper is probably now reached as the static Converter.TimeSpanToString, so I call that with the same arguments rather than bringing back an extension method.

The range check stays the same: both ends are inclusive, and several markers can apply to one row. The Pause branch is unchanged. I still need to look for other users of the old enum values and the extension method across the project. A test should export rows that fall inside a Data marker of each subtype, including rows exactly at Start and End. It should check that Pause| and BackErase| appear in the marker column, and that the time text still follows sampleRate.